The performance monitor reads the ttStatus, ttCode and ttCodeIndexed columns as 16-bit values, although the results go into int variables. Values outside the 16-bit range can then fail or be wrong. These columns should be read at full int width so real data comes through correctly.

Right now the loop pulls ttStatus, ttCode and ttCodeIndexed through ValueInt16 and widens the result into int locals. The locals are already int, so the narrow read is the bottleneck. If the underlying columns are 32-bit integers, or the data goes beyond 16-bit range, the accessor probably throws or truncates. The indexed and non-indexed code columns should be treated the same way. Switching to ValueInt32 fixes this while keeping the locals and everything downstream unchanged. I would rather not cast or clamp afterward, because the loss happens inside the read itself.

The other columns (ttID, ttDesc, the amounts and dates) use string, decimal and date accessors and stay as they are. Although only this file changes, the table definition or data generator probably also needs a look to confirm these columns are really 32-bit. A test should insert codes and statuses above the 16-bit maximum, including negatives, and check that both the plain and indexed code fields come back exactly.